Exporting a filled two-tone atom sphere as segments produces a broken mesh: some triangles stretch across rings that are not next to each other, so the sphere shows long slivers. Every triangle should connect only vertices on the same or adjacent rings, as the regular atom mesh does.

In the segmented mesh builder, the first triangle run stops at (detailLevelSq-3)*detailLevel + 1. Its comment says this is one layer shorter than in GenerateAtomMesh, and that the bottom-cap loop covers the remaining slots. That loop starts at detailLevel + 1 and ends at (detailLevelSq-2)*detailLevel + 1. The two bounds don't line up with the ring layout. Probably some index slots get triangles whose corners belong to rings far apart, which shows up as slivers. Rather than add more compensation to the later loop, I'll make the first run use the same bounds as GenerateAtomMesh, (detailLevelSq-2)*detailLevel + 1, and move the second loop's end up one detailLevel to (detailLevelSq-1)*detailLevel + 1. The old comment also goes. I still need to check that the size of meshIndices and the Colors writes match the new triangle counts, and how the poles are handled.

The test builds a segmented Fe atom with kSphereStyleFilledTwoTone and a red colour. In that mesh, vertex 0 is the north pole, rings 1–99 hold 100 vertices each, and 9901 is the south pole. Each triangle takes nine index entries, with corners at offsets 0, 3 and 6. The test maps each corner to its ring and asserts that the spread within every triangle is at most 1.